Importing a company from the text layout and then exporting it does not give back the same record. Fields such as the urbanization, the default contact (first and last name, phone, email), the industrial code and the entity type are not carried from the import through to the export. Only the EIN and name reliably survive. A company file exported from the app should hold everything that was imported, so that it can be imported again elsewhere without losing data. The only expected difference is that the inactive flag is written as F.

The current company round-trip test imports a single line whose urbanization, contact and other middle fields are empty, and it only checks that the EIN and name appear somewhere in the exported text. That passes even if most fields are dropped or land in the wrong column. So it cannot catch the real gap: the importer or the exporter, or both, probably ignore or blank the urbanization, default-contact, industrial-code and entity-type columns. The fix belongs in the import/export code, which I still need to check. This test file has to turn into a strict field-by-field round-trip check.

I'll extend CompanyLine so the urbanization and default-contact columns carry real values: an urbanization, a contact first and last name, a contact phone and an email built from the contact name. The industrial code and entity type become parameters. With two companies that use different contact, zip, industrial code and entity type values, the test can show that each value comes from its own record and is not a constant. A simple Assert.Contains would still pass if columns were shuffled, so I'll compare the parsed exported record against the parsed input record, using the existing Records helper on both.

One known difference has to be allowed for. The inactive field at index 17 is imported as "N" but is written back as "F". The test sets that field to "F" in the expected record rather than hiding it. Each company's export should hold exactly one record, so I'll assert Single(). I'll keep the check that the imported name matches what Info reports, so lookup by EIN stays pinned down. Both lines go into one import separated by CRLF, which also checks that a multi-line company file is accepted.

Outside this file, the company import has to persist the urbanization, contact, industrial code and entity type. The company export has to write them in the same column order as the layout. Any model or storage for the default contact may need new fields, and I'll look at that when I touch those files.